Each generated entity in the CMS data layer names its primary-key column differently. Some use a nested `_` class, some `__X_ID` fields, some `_ID`, some `Columns.X`, some `Key_X`. Table names vary the same way. The controllers copy whatever the entity happens to offer, so every one reads a little differently, and a change to the generator breaks callers unevenly. Every entity should expose its primary-key column and table name under one uniform name, and every controller, including the one for 議題_基金組合, should use it. The SQL sent to the database should stay the same.

In this controller there are three actions that each build a SELECT against 議題_基金組合. Each one adds a filter on the id and then an ORDER BY on the same column, and both refer to the column through `議題_基金組合._.議題_基金組合_ID`. The request value is bound as parameter @0 after `int.Parse`, and a missing id throws `InvalidOperationException("議題_基金組合_ID")`. The column reference is the only thing tied to this entity's particular naming scheme. Other controllers reach the same idea through `__研報_ID`, `_ID`, `Columns.版位配置_ID` or `Key_組別_ID`. Now that entities expose a common `PrimaryKey` member, the per-entity spellings should go from every call site.

I'm swapping `_.議題_基金組合_ID` for `議題_基金組合.PrimaryKey` in all six places: the filter and the ORDER BY in each of the three actions. I could keep the nested `_` class as an alias, but then there would still be two ways to say the same thing, and the other controllers are moving off their variants too. The string literal passed to the exception is left alone. It is already the plain column name, and only the property access is being standardised. The ORDER BY still has no leading space, as before. Whatever currently keeps it apart from the preceding text still applies, since the appended text doesn't change shape.

The one assumption is that `PrimaryKey` on 議題_基金組合 resolves to the same column text the old nested member produced. This probably holds if the generator emits it from the same key metadata, but the generated class still needs a look. A test should fetch a known id through each of the three actions and check that the same row comes back. It should also check that a missing id still throws.